The hover handling in the sector (pie) graph component is hard to follow. The code that works out which fan slice the pointer is over, and where to put the hover tooltip, uses locals with unclear names such as num3, num7, st, num10 and pos2. Anyone changing how hover detection or tooltip placement works has to trace every value by hand first. I want these variables renamed so each name says what the value means. The behaviour must stay exactly the same: the same slice gets detected, the tooltip lands in the same spot and scales the same way.

There are two places to look. In the hit-test loop over fanCount, each slice's offset is turned into a fraction of a full turn and kept in num3. The pointer angle in value gets wrapped by adding 1f or 2f, then tested against num3 ± fill/2. So num3 is the slice's starting rotation, and I'll call it rotation. It sits beside fill, which already has a clear name. In the second block, num7 is just the counter running from 1 up to both fans.Length and fanCount, and it picks the hovered fan either from fans[].hovering or from shareHoverGraph.hoveredFanIndex. index is the honest name for it.

Inside that block, st is the radius the tooltip sits at: half the rect width times 1.1. The localScale.x multiply and divide cancel, and I'm leaving that expression alone. I'll call it tipRadius. num10 is the angle halfway through the slice, offset plus half of fill, wrapped into a turn, so it becomes middle. pos2 is the cosine/sine position built from those two, so it becomes tipPos. These names match what hoverTipTrans.localPosition actually gets.

I'm only renaming, not pulling the angle maths into helpers. The "* 360 / 1 % 360) / 360" wrapping appears several times and could be factored out. But doing that now would mix a behaviour-sensitive change with a cosmetic one, and the wrap-around comparisons in the hit test are fragile. The one other touch is the (double) cast in the multiplierLevel line, which I plan to drop. It is compared against the double literal 0.49, so a float would be promoted anyway. Before removing it I still need to check the declared type of fill in the fan data, to be sure the arithmetic before the comparison doesn't change precision or integer-division behaviour.

The main risks are name collisions and missed uses. The method may already declare locals named index, rotation, middle or tipRadius in other scopes. C# would reject a clash with an enclosing scope, but a sibling-scope reuse would compile quietly, so I'll scan the whole method. Every use of the old names must be updated too: all four fanDatas lookups, the fans[].hasPointerEnterExit assignment, and the loop increment after the if block. The shareHoverGraph path compares against hoveredFanIndex, which is a field and stays unchanged.

A check should pin down that nothing observable moves. For a fixed set of fan data and pointer angles, including angles close to the wrap at 0/1 and slices whose fill is above 0.49, hoveredFanIndex should come out the same. The tooltip's localPosition, the mainText and subText contents, and the hoverMultiplier convergence toward 1.1 or 0.88 should all match what the current code produces.